The helper classes for automaton transitions have names that contradict what they do. The one documented as returning a transition's start state is called "Target…", the one returning the end state is called "Source…", and the filter that accepts SetL/PermL transitions leaving a given state is called "TargetMatchesFilter". Anyone reading `prune` or `TransitionsFrom` gets the direction backwards. The names should say plainly which end of a transition each helper uses. Behaviour must stay exactly the same. Related cryptic helper names (`apm`, `apn`, `apo`) should also become descriptive.

According to its summary, `TargetStateSelector` returns the start state of a transition, and `SourceStateSelector` returns the end state. So "target" means start here, the opposite of the usual reading. `TargetMatchesFilter` is the same: its `Invoke` compares `t.startState` against a field named `TargetState`, but only for `SetL` and `PermL` labels, and rejects everything else. `prune` passes the two selectors to `MakeFrontierStep`, and `TransitionsFrom(fr)` returns the filter. A reader there would likely assume the search follows targets, when it uses start states.

The fix is to rename, not to swap the bodies. Swapping the bodies would make the names fit the "target/source" wording, but it would reverse the arguments handed to `MakeFrontierStep` and change what `prune` keeps. So I'll name them for what they already do: `StartStateSelector`, `EndStateSelector`, and `StartMatchesFilter` with a `StartState` field. The constructors, the field use inside `Invoke`, and the call sites in `prune` and `TransitionsFrom` all need updating together. While I'm at it, I'll rename the opaque module helpers to `freshAndHeldRegs`, `loopBodyAutomaton` and `afterLoopAutomaton`, and update every caller. That includes the generic `apm<NState>` call and the comments that depend on the order of `Item1` and `Item2`, which stays as it is.

All of these classes are `internal`, so outside code probably doesn't depend on them, though a quick search is still worthwhile. Nothing should change at runtime. A test should check that `prune` gives the same states, transitions and final states as before on a sample automaton. It should also check that `TransitionsFrom` accepts only `SetL`/`PermL` transitions that start at the given state, and rejects other labels and other start states.